Report layouts saved on one machine do not always load correctly on another. Sizes, margins, paddings and positions are written with the current culture's number format, so a layout saved under a culture that uses a decimal comma may fail to read back, or read back wrong, under a culture that uses a decimal point. When a value fails to parse, the element quietly keeps its default. Users who share layouts across regional settings see margins, dimensions and placement lost. Numeric layout attributes should load the same way whether the file was written with a decimal comma or a decimal point.

The element's XML loader reads attributes in a switch on the attribute name. For bottommargin, height, width, the four margins, the four paddings, positionx and positiony it calls float.Parse on the raw value, which uses the current culture. The existing comment says it plainly: saving uses ToString, which also follows the current culture, so the file holds whatever decimal separator the saving machine uses. When such a file is read under a culture with a different separator, the value either throws or parses to something wrong. Because each attribute is read inside a try whose catch does nothing, a throw means the field silently keeps its default.

I could make the writer emit invariant-culture numbers. But files already in use hold comma decimals, and the reader has to accept them anyway. So I'll fix the reading side. I'll add a small private static helper that swaps ',' for '.' and parses with CultureInfo.InvariantCulture. Then every float attribute goes through it, which needs a using for System.Globalization. This reads both old comma files and point files the same way on any machine. I'll leave the bool.Parse cases, the color lookup and the repeat string alone, and I'll reword the comment on bottommargin so it describes the new behaviour.

There are edge cases. A value with thousands separators, such as "1.234,5", would become "1.234.5" and fail. I expect layout numbers here are small and unformatted, so I accept that. The current culture's digit grouping no longer matters. Parsing with the invariant culture and default float styles allows a leading sign, an exponent and surrounding whitespace. I'm not changing how exceptions are swallowed, so a value that still fails keeps falling back silently as it does now.

A test should load a layout with, say, width="12,5" and leftmargin="3.25" under both a comma culture like de-DE and a point culture like en-US. Width should read as 12.5 and the left margin as 3.25 in both. Another check should load plain integers. The writing side should probably still get a look later, so that new files come out in an invariant format.